When valviTia is given an image without an extension, it deletes any existing file of that name with ".jpg" added, which destroys an unrelated user file. It also kills every process sharing its executable name on exit, including other running valviTia instances. Both should stop: existing files and other instances must survive a run.

Today, for an extensionless image, valviTia builds imageFileName + ".jpg". If that file exists, it resets the file's attributes, deletes it, and then moves the image onto that name, because File.Move fails when the target exists. So a user's "scan.jpg" is silently lost. Cleanup also loops over every process named like the current one and kills each, the current one included, so a second instance dies mid-run. Instead of deleting, I probe numbered names, imageFileName + "_" + i + ".jpg", starting at 1 until one is free, and move the image there. Anything downstream that assumes the temporary name is exactly name + ".jpg", such as a rename back or a delete, probably needs a look so it uses imageFile. The kill loop goes away entirely and only engine.Dispose stays.

The existing test writes an older "image.jpg" and used to assert it was gone. It should now pin down that the file still holds its original text, and that the image itself still exists after the run. The header comment on the tests needs rewording: valviTia no longer ends its own process, but it still changes the working folder, and checkNet still calls Environment.Exit, so both keep running as child processes under mono.